Entering a room does nothing beyond depth recolouring. No special events happen, such as a pack of wolves appearing. Rooms should be able to trigger random events after a delay, starting with wolves spawning on map blocks, so that the dungeon feels less static.

Today the Action component knows only two names, sleep and updateDepthColoring. Init dispatches on the name with a switch, and only updateDepthColoring does any work: it takes the room under the player's SquareMovement and recolours the dungeon depth. Special events are probably driven by a scheduler that picks action names by chance and then calls Init. So the place for a wolves event is a new enum member and a new case in that switch, rather than a separate path.

The case should hand off to the events component, calling its SpawnWolfsNum with a configurable wolvesCount, and should not spawn wolves itself. That keeps Action a thin dispatcher. I also add a Texts reference and an Input enum for a future text box. The scene setup needs to set wolvesCount, 3 in the build, and attach SpecialEventsInfo. Tests should check that exactly that many wolves appear once the timer fires, and that they stand on map blocks.